Several door puzzle scripts (GUI_Door_27, GUI_Door_24, GUI_Door_25, GUI_Door_74 and probably others) store the circle's resting position in a private field spelled `starposition_circle`. Its sibling field is spelled `startposition_line`. The mismatch looks like a typo and makes the code harder to read and search: anyone grepping for "startposition" finds the line field but misses the circle field. The field should carry the consistent spelling everywhere it appears, and the puzzles should behave exactly as they do today.

In GUI_Door_27 the private Vector3 `starposition_circle` holds the circle's rest point. It is set in two places: when the Stone's position changes, and in the reset branch that also sets `fithUp = false`. In both places the circle is placed 218 left of and 190 below the Stone. Each frame while `fithUp` is false, the field acts as the floor: the circle drops by 3 while above it and is snapped back to it if it goes below. The speed impulse is then added, and the circle is capped at the rest height plus 450. The sibling field is spelled `startposition_line`, so the missing "t" is clearly a slip and not a different meaning.

The fix is a plain rename to `startposition_circle`, applied consistently. The field is private, so every reference sits inside this class. That covers the declaration, the two assignments, the floor comparison and snap, and the cap comparison and clamp. The same typo appears in GUI_Door_24, GUI_Door_25 and GUI_Door_74, which use caps of 320. Other door scripts probably repeat it too, so I will rename it in all of them at once to keep the spelling uniform across the project.

I could add a property or leave the old name in place with an alias, but neither helps here. The field is private and has no serialization attribute, so Unity does not save it. Renaming it should therefore not affect scenes, prefabs or any other class. I should still check that no script anywhere reaches it by its string name, for example through reflection or SendMessage. I also need to make sure no occurrence is missed: one stale reference would fail to compile, which is easy to catch, and the renamed name does not clash with anything existing.

No behavior should change. The drop and clamp order, the offsets (218, 190 and 160), and the caps (450 and 320) all stay exactly as they are. The comments and the Russian remark about non-sticking and one-way sliding stay as well. A check should confirm that the project compiles and that the circle still rests at its start, falls back to it, and stops at the same maximum height as before. It should also confirm that the door-open condition still fires when the circle reaches the cap.